After "Neue Reservierung", the room and category stay selected, but the category's daily services (the Tagesleistung fields) are wiped. The next guest booked in the same way is saved without those services, so the total price and the fixed services come out wrong. The new reservation should keep the category's daily services.

The reset routine in FrmReservKomplex loops over the guest controls and sets each Text to "". That list also holds tbTagesleistung1 to tbTagesleistung4. The new-reservation path keeps the room and the category, but the loop still empties the daily-service boxes that belong to that category. Saving then books the second guest without them. The fix is to take the four Tagesleistung boxes out of the clear list and leave the guest fields as they are. I prefer this to reloading the services from the category after the clear, because the category never changes here and the values already on screen are correct. I still need to check whether another reset path, such as a category change, fills these boxes. That would confirm that leaving them alone is the right behaviour when nothing has changed.

A test should save one booking, press "neu", enter a new name and new dates, and fire Validating on dtpAbreise. It should then save and assert that the second guest's Gesamtpreis and ClsFixLeistungen count match the first guest's. The Ereignis helper needs an optional EventArgs parameter so it can pass CancelEventArgs to OnValidating.